The XML save routine takes an opaque parameter named `p`, copies it into a local `path` just before saving, and calls `ToString()` on a string when logging. The network-saving code should read plainly, with no redundant copies, conversions or casts, and behave exactly as it does now.

Today `saveNetoworkInFile` takes the target file as `p`. It builds the whole SNetwork document, then near the end declares `string path = p` only to pass it to `doc.Save` and the log line. The success log line concatenates `path.ToString()`, which is a no-op on a string. I want to rename the parameter to `path` and drop the local copy. Renaming the local instead would keep a meaningless parameter name in the signature, so the parameter is the better place for the name. Callers pass it positionally, probably, so the rename should not break them, but named-argument uses of `p` still need a check.

The same tidy-up applies elsewhere. The configuration code redundantly casts doubles to double, and one loop uses `Double` where the others use `double`. The loader reads the file into an `xmlstr` variable it never uses and calls `ToString()` on a string path. None of this changes behaviour. A round-trip test should pin that down: save a network to a path, confirm the file exists, reload it, and check the log message still names the path.